The group target-position preset handlers for creating, deleting and resetting presets inject a logger typed for GlobalsHandler. Their log output is therefore categorized as if it came from the globals handler, which misleads anyone filtering or reading logs. Each handler should log under its own category.

GroupNewTargetPositionPresetHandler declares its _logger field as ILogger<GlobalsHandler> and takes the same type in its constructor, then passes it on to the base constructor along with the master access manager. The generic argument sets the log category, so everything this handler writes, and probably anything the base class writes through it, shows up under GlobalsHandler. This looks like a copy-paste leftover, and the delete and reset preset handlers have the same mistake. The fix is to change the type argument to the handler's own class in both the field and the constructor parameter. Dependency injection resolves ILogger<T> for any T, so no registration changes should be needed.

I also need to confirm that the base constructor accepts a non-generic ILogger or a compatible type, so that passing the new generic type still compiles. The delete and reset handlers get the same change. In the reset handler I'll also rename the local _drivePortsInGroup to drivePortsInGroup, because the underscore prefix is meant for fields. A test could resolve each handler from the container and check that its logger category equals the handler's own type name.